The surface-handling code in Player repeatedly declares a throwaway Rigidbody local just to set its drag, once in each branch for oil and sand, on both entering and leaving. This adds noise to a small script. It should read more directly while behaving exactly as before.

Right now, when the player touches or leaves an oil or sand trigger, each branch does the same thing. It fetches the Rigidbody into a local `r` and sets `r.drag` to a value: 4 on entering oil, 3 on entering sand, 2 on leaving either. The local is used only once, so it just adds a line and a name. I'll set drag directly on `GetComponent<Rigidbody>()` in each branch. That keeps the same number of lookups, so behaviour doesn't change. The SurfaceFactor assignments and the tag checks stay as they are.

A cached Rigidbody field would look cleaner. I'm not adding one here, because it would change the structure and not just trim noise. The other scripts in this pass, player2 and GameController, get the same kind of tidy-up: `GetComponent<Transform>()` becomes `transform` and single-use locals are folded in.

A check should confirm that drag is still 4, 3 and 2 in the right cases and that SurfaceFactor still switches between 0.2 and 1 on oil.